In a genre's sheet on the home page, ways of starting a board that are locked in the current edition look just like open ones. Picking one returns the plain start value, as if it were available. Users should be able to see which starts are locked before choosing, and choosing one should lead to a "this feature is locked" result instead of the normal start. The headings inside the sheet (new, samples or AR pick, and my works) should also use the sheet's own heading look, not the generic group label.

Right now the sheet body builds every start, sample and "mine" row through a `Choice` helper. Each button's click sets `chosen` to the start string, such as "home:prompt" or "<genre>:scene:<id>". Nothing on that path asks `DemoPage.LockedStart`, so a locked start is offered and returned exactly like an open one. That is the gap. I want a `Choice` local to this method, declared right after `chosen` is set up, so it can capture `chosen` directly. It asks `DemoPage.LockedStart(start)`. When that gives a feature, the label gets a "🔒 " prefix and the returned value becomes "lock:" plus the feature. Otherwise the text and the start pass through unchanged. When `accent` is set, it still applies the "AccentButton" style from the application resources. Doing the check in one place covers every call site in the sheet, so I don't need to guard each loop on its own.

The automation id passed to `SheetButton` stays the same whether the start is locked or not. The self-checks find buttons by id, and `_sheetButtons` is cleared first so the logged list covers only this sheet, so those checks keep working. Only the visible text and the returned value change. The code that receives `chosen` has to understand the "lock:" prefix and not treat it as a start; that caller still needs a look. I am also swapping `GroupLabel` for `SheetHead` on the three section headings. I need to confirm `SheetHead` exists with the same string argument, or add it.

A test should pin down three things. An open start keeps its text and returns its start string. A locked start shows "🔒 " in front of its text and returns "lock:<Feature>". The button id is identical in both cases.